When a folder is read through the long-path directory API, its parent path can be cut at the wrong place if the normalized full name differs from the input string. Also, the verbose log for a doubly nested exception repeats the wrong message. Both should report accurate information.

Right now the parent path is computed by taking di.FullName and cutting it at an index found by searching fullName, the original input, for the last backslash. DirectoryInfo normalizes its FullName, and it may resolve relative segments, strip a trailing separator or expand a prefix. When that happens the two strings differ in length, and the index from one is applied to the other. The result is a truncated or wrong path, or possibly an out-of-range exception. The fix is to search the same string I substring, di.FullName. I also want an ordinal comparison, since this is a plain separator lookup and culture rules have no business in it.

Separately, the branch guarded by ex.InnerException.InnerException logs ex.InnerException.Message, which duplicates the message of the level above. It should log the innermost message, to match the stack trace line beneath it. A test should cover an input whose normalized form differs from the input, such as one with a trailing backslash, and check that the returned path is the real parent.